The connection class is unreliable around start/stop. An 8-byte header that arrives in more than one piece is treated as a disconnect. Stopping a listener that has no peer yet leaves its socket open. A failed accept from an earlier listen can close a newer server. A failed async operation leaves the socket open. Start/stop cycles and fragmented headers need to work.

The header read calls `_socket.Receive` once for `headerBytes` and treats anything short of 8 bytes as a disconnect. TCP can return fewer bytes than asked, so a slow or fragmented peer gets dropped. I'll loop over `Receive` with an offset until 8 bytes arrive or a call returns 0. The existing `read != headerBytes.Length` check still handles a real close. In the stop path, only the branch that calls `opDisconnected()` clears state. When we are only listening and `socket` is non-null, nothing closes it, so I'll add an else branch that clears `isServer` and calls `close()`.

The async callbacks are the harder part. The accept callback's catch calls `close()` without any check. After Stop followed by a new Start, the old listener's pending accept fails and would close the new server. I'll take `lock (this)` and return early unless `socket` is still the same object as `ar.AsyncState`. The other callback's catch only logs today. It should close too, but under the same lock and identity check. Tests should cover a header sent in two pieces, stopping a listener with no peer, and a stop-then-restart where the stale accept fails and the new listener stays open.